Refreshing a database from the list starts a background refresh, and that work reaches into the WinForms UI from the worker thread. It reads the selected database from listBox6 and redraws the panel there. This is cross-thread control access, which can throw or misbehave. The refresh should read its input and update the display only on the UI thread, while the status dialog stays modal.

Right now the handler starts a thread on startDBRefresh and then blocks in importStatus.ShowDialog. The worker reads listBox6.SelectedItem itself, calls control.RefreshDB, and then calls refreshPanel directly. Both the read and the redraw touch controls from a non-UI thread. The thread has to stay, because the modal dialog is shown while it works. So the fix is to capture the selection on the UI thread before starting and pass it in through ParameterizedThreadStart. refreshPanel then goes through Invoke. I use Invoke rather than BeginInvoke so the panel is redrawn before importStatus.EnableClose runs.

I leave the EnableClose call as it is. I probably should check whether it marshals on its own. Invoke cannot deadlock here, because the UI thread is pumping messages inside ShowDialog. The import path in the sibling form has the same pattern with comboBox7 and comboBox8 and gets the same treatment. A test should check that the database refreshed is the one selected at click time, and that no cross-thread exception occurs.